The IAP test setup reuses any shop instance that already exists. A shop created by an earlier test or scene has probably read the catalogue before this test saved its SKU, so the test can run against stale data. The setup needs a shop that reads the current catalogue.

Right now the setup saves the test SKU with sku.SaveAsync().Wait(), then takes IAP.Instance and only creates a new GameObject with an IAP component when no instance exists. The shop reads the catalogue when it starts. With the new start test booting the game and loading the MainMenu scene, a shop may probably already be running before this setup executes. In that case it is reused with a catalogue that lacks the SKU just written, and waiting for iap.Ready proves nothing about that SKU.

I considered asking the existing shop to reload, but nothing here offers that. The simpler fix is to destroy any live IAP.Instance, call EngineLoop.RunFrame() so the destroy takes effect and the singleton slot clears, and then always create a fresh IAP, which starts after the save. I still need to confirm that IAP clears Instance on destroy. A test should pin down that the shop is ready and offers the saved SKU even when another shop existed first.